Several AR screen components subscribe to bool events through EventManager in Awake and unsubscribe in OnDestroy. Today the unsubscribe does not pass the same delegate instance that was registered, and some components never unsubscribe at all. Once such an object is destroyed, its handlers may still be called, touching destroyed renderers, canvases or labels. This can cause errors after scene reloads and duplicate reactions when the object is created again. Every listener registered by these components should be reliably removed when the component is destroyed, so events only reach live objects.

In QRScanline, Awake registers three handlers on EventManager: OnQRScanningSetActive, OnSidebarMenuIsEnabled and OnFirstUserOverlayActive. Each is a private method passed as a method group. OnDestroy passes the same method groups to StopListening. Each method-group conversion makes a fresh delegate object. Whether removal succeeds therefore depends on how EventManager matches listeners internally, which still needs a look. It probably compares by reference somewhere, or wraps the callback, so the unsubscribe quietly misses. TogglePlanesOnTrackingStateChange and UINoPlaneFoundPrompt follow the same pattern. ObjectPlacementHandler is worse: its OnDestroy only detaches LeanTouch.OnFingerUp and never stops listening to its ButtonPlace, ResetARScene, OnSelectObjectContainer and ButtonResetPlacement events.

I want unsubscribe to stop relying on delegate equality. I'll keep a UnityAction<bool> field per subscription and assign the handler inline at the StartListening call. OnDestroy then passes that exact stored instance back. The handler bodies can move into lambdas because each is only a field assignment plus a SetQRScanningLabel call, or a single renderer or canvas toggle. The separate private methods then have no other callers and can go. UnityEngine.Events must be imported for UnityAction. I considered caching method-group delegates in fields while keeping the named methods. That also works, but it leaves two names per handler for no gain. For ObjectPlacementHandler, I'll just add the four missing StopListening calls with the existing method groups. If identity turns out to matter there too, that needs a follow-up.

On edge cases: the lambdas capture this, so a handler that is not removed keeps reaching a destroyed component. That is exactly the failure to remove. If Awake never ran, the fields are null. Unity normally skips OnDestroy for objects that were never active, but I should check how StopListening handles a null action just in case. UINoPlaneFoundPrompt's comment notes it hides the canvas after subscribing so an early enable event is not lost. Assigning the field inside the StartListening argument keeps that ordering intact.

A test should create each component, destroy it, raise the relevant event, and assert the handler does not run and nothing throws. It should then re-create the component, raise the event once, and confirm the handler fires exactly once. That pins down that stale registrations do not accumulate across scene reloads.